In a partial geometry store, if an entity loaded from the database is edited and then deleted within the same edit step, the delete does not hold. Merging the database results must not bring the entity back, and the store's current operations must report it as deleted.

Today DeleteItem has two paths. If the item was already touched in the current edit step (geoItem.EditStep == currentEditStep), it sets ItemType to Deleted and then always calls DeleteItemFromCurrent. Otherwise it chains a Deleted version so undo still works. Dropping the item from currentItems is only right when the entity was created in this step. For an entity that came from the database and was just updated, dropping it loses the Deleted marker. Merge then has nothing to filter the entity out with, and GetCurrentOperations does not list it under Deleted.

I'll keep the same-step item marked Deleted and remove it from currentItems only when geoItem.IsNewEntity. A new entity has nothing in the database, so dropping it is still correct. The chaining path stays as it is. A test should load an existing entity, then update it and delete it in one step, then commit. After that, Merge with that entity should return nothing, and the Deleted operations should list exactly that entity's ID.